The widgets no longer build against the current Sdk. TelsatixField now lives in Weldalio.Sdk.Datas.Telsatix. SendActionInPage's string-array parameter for the sort-restore statistics report is named `property` instead of `args`. This file and its neighbours need to compile again without any change in grid behaviour.

In the restore handler, the code clears the selection with UnselectAll and re-requests securities. It then reports the action through WeldalioBratenor.Current.SendActionInPage(24929, args: …) with the strings "排序" and "恢复". The comment there says this report is only for statistics. The named argument `args` no longer matches the method's parameter name, which is now `property`, so the call fails to compile. Renaming the named argument keeps the same positional meaning. That is less fragile than dropping the name, because other optional parameters might sit in between.

The Telsatix types also moved into Weldalio.Sdk.Datas.Telsatix. I'll add the alias for TelsatixField plus a using for that namespace, following the pattern used in the sibling widget files, so any remaining references resolve. Other call sites of SendActionInPage across the project probably need the same rename, so I'll search for `args:` on it. A build is the real test. Beyond that, I'd check that restoring the sort still sends event 24929 with those two strings.